The user information form report (KullaniciBilgilendirmeFormuGoruntule.aspx) shows each chosen student's and parent's user name, but the password columns come back exactly as stored, not in readable form. The printed form needs the actual passwords the student and parent sign in with, so the accounts can be handed out.

Find in the data access class binds the school and year IDs, turns the ID lists into XML, adds the AnneDahil and BabaDahil flags, and returns the procedure's DataSet untouched. The procedure's password columns hold the stored values, so the form prints those rather than the passwords people type in. The fix belongs in Find, right after ExecuteDataSet. There I run a decryption pass (SifreleriCoz) over the rows so that OgrenciSifre and VeliSifre come back in plain form. Doing it in the data layer means every caller of Find gets the same result, and the page does not need its own decryption code. I still need to check how SifreleriCoz handles empty or missing values. When mothers are left out, the parent columns are blank, and that must stay blank rather than throw. The header comment on the class also needs to say that the passwords are now decrypted.

The existing test, UserInformationFormGivesStudentAndParentAccounts, should pin down the decrypted values. For Ahmet's row it should check "Ogrenci.1" as OgrenciSifre and "Veli.1" as VeliSifre, next to the user-name checks already there. It should keep the existing check that leaving mothers out gives an empty VeliKisiID.